When a BroadWorks call event arrives without a release cause or an appearance value, reading the disconnect mode or the call appearance throws instead of returning something usable. Both properties should report zero when the element is absent, so event handling does not break on partial call data.

The release-cause property reads "//user/call/releaseCause" through GetElement and passes the string straight to System.Convert.ToInt32 before casting to DisconnectModeEnum. Appearance does the same with "//user/call/appearance". Many call events probably do not carry these elements, and GetElement then likely returns an empty string. Convert.ToInt32 treats null as zero but throws a FormatException on an empty string, so any caller touching these properties on such an event fails. I still need to check whether GetElement can return null, because the Length check would then throw.

The smallest fix is to test for a zero-length string and return 0, otherwise convert as before. I prefer that to try/catch, which would also hide malformed values. For the release cause, 0 cast to DisconnectModeEnum may not match a named member, which callers should tolerate. Tests should cover a missing element (0), a numeric value (unchanged), and ideally non-numeric text still throwing.